Several test classes each carry their own copy of the steps that start a new game from the main menu and wait for the intro level, and the copies have drifted apart. I want one shared way to start a new game, so the setup cannot diverge again.

Right now `ItemsTradeTests.intro()` boots, taps `BtnSimpleNew` and `BtnSlot0`, and waits up to 1000 frames for `wasteland_intro2` with no cut scene running. `PlayCombatTests`, `PlayCombatAiTests` and `StoryProgressTests` repeat the same taps with the default `runUntil` limit and then step 10 frames. `StoryProgressTests` checks `GameConfig.INTRO_SCENE` where the others use the literal name, and some return `GameActorPlayer.instance` while others return nothing. I am moving this into one `Game.newGame()` that returns the player, so tests that need the player keep it and the rest ignore it.

`intro()` is `internal`, so other test files may call it. I still need to search for callers before I delete it. The shared version also has to work for the trade tests, so I need to confirm its frame limit is at least as generous as the 1000 used here. The extra 10-frame settle it probably adds should not break `J47` or `travel()`. No new test is needed. The existing J37–J67 and trade tests should pass unchanged, and that shows the merged setup matches what each copy did.